Dragging with the mouse button used for selection zoom, but without its modifier keys, still draws a zoom rectangle and zooms on release, even during a plain area selection on that button. Zooming should only happen while the binding's modifiers are held.

Right now CameraControlSelectionZoomStart goes through Starts, and that probably checks the binding's modifiers. The hold check, CameraControlSelectionZoom, uses Holds, which may not. The stop check, CameraControlSelectionZoomStop, looks only at Input.GetMouseButtonUp on the binding's button. CameraManager doesn't record that a zoom rectangle was begun. It polls these every frame, so any drag or release of that button counts as zoom drag and zoom end. That includes an area selection on the same button with no modifiers. The result is a stray rectangle and an unwanted zoom.

Adding a flag to CameraManager would work too. The smaller fix is to have the hold and release checks also require ModifiersMatch on the same MouseBinding that GetBinding returns. That leaves CameraManager alone. One edge case is letting go of the modifier before the button. Then the release no longer counts as a zoom stop, so the zoom is dropped and no stale state is left. I'll check whether CameraManager leaves the rectangle drawn in that case. Tests should cover three things: a drag without modifiers gives no zoom, a drag with modifiers zooms, and a release without modifiers doesn't end a zoom.